Across the DeviceNetDriver partial class, nearly every read and write helper carries an attribute that stops the JIT from inlining it. Examples include ReadPLC, WriteTag, ReadTagObject, ReadOpList, the Fins helpers, StartServer, LoadCache and TagIDSeekIp. Nobody can say what these markers are for. They add noise to every method header, pull in a using directive that serves no other purpose, and may block optimisation on the polling paths that run most often. I want the driver code free of these markers, with no change in how it reads, writes or logs.

Right now the DeviceNetDriver partial class has MethodImpl(MethodImplOptions.NoInlining) on a long list of members. These include the Siemens-style readers and writers (ReadPLC_ByIpGroupStart, WriteTagByte, WriteTag, ReadTagObject, ReadOpList, ReadOpList_Qd, ReadIpSeekList, ReadIpGroupMonitorList, ReadPLC_ByIpGroup, both ReadPLC overloads and the generic templatereadtag). They also include the Fins helpers, the public entry points such as ReadIpGroupDataList, ReadStartAdrAndLength and its _Op and _Ip variants, and BufferTransformationTagBytes, plus StartServer, LoadCache, ParseDbAddress and TagIDSeekIp. Most files use the short form with a using System.Runtime.CompilerServices at the top. One file spells the attribute out in full with the namespace.

The attribute only tells the JIT not to inline the method. It changes no results, no out parameters and no exception behaviour. Nothing I can see in these methods explains why it is there. The exception logging I can see writes a literal "Method:" label and the exception text, and does not take a method name from the stack. Inlining matters to code that walks stack frames, such as a MethodBase.GetCurrentMethod or StackFrame lookup, or a caller-based assembly or method check. So before I remove the attribute, I still need to search the project for anything of that kind that depends on a DeviceNetDriver frame being present. If nothing turns up, the markers are just noise. On short wrappers like BufferTransformationTagBytes, which is a single call into SplitBufferToTags, they also stop a cheap optimisation.

I could leave the attributes on the public entry points and strip only the private helpers. That still keeps a rule nobody can explain, and whoever comes next would have to guess where the line was drawn. I could also switch to AggressiveInlining, but that is a separate tuning decision with nothing measured to support it. The simplest consistent result is to remove the attribute everywhere in this class and let the JIT use its normal rules. That also applies to the generic helpers templatereadtag and GetOperateValue_Fins.

Once the attributes are gone, the using System.Runtime.CompilerServices directive becomes dead in each file that had it only for this purpose, so I drop it there. Before removing it from a file, I check that nothing else in that file still needs the namespace, such as CallerMemberName or Unsafe. The file with the fully qualified form has no using to remove. In that file, one attribute sits above a blank line before ReadTagList_IpGroupMonitorList, and removing the attribute just leaves the blank line, which is harmless. Further partial files of the class probably carry the same pattern, and I need to sweep all of them so no stray markers remain.

Edge cases are few because the runtime meaning of these methods does not change. The signatures stay the same, including public ones like Call_ReadIpDataList and the static TagIDSeekIp, so callers outside the assembly are unaffected. One thing to watch is debugging and log readability. In release builds, an exception raised inside a helper that has been inlined may show a shorter stack trace in the logged ex.ToString(). That is acceptable, but worth noting for whoever reads the logs.

For verification, the project must build cleanly with no unresolved attribute references after the using directives are removed. Existing read and write tests, or a demo-mode run through LoadCache and StartServer, should give identical tag dictionaries and return values. A useful focused test is to call ReadStartAdrAndLength_Op and then BufferTransformationTagBytes on a known buffer and compare the resulting tags. Another is to check that TagIDSeekIp still throws KeyNotFoundException for an unloaded tag ID.